When the user creates a new import configuration and picks a file name in the save dialog, the config panel appears, but the file is never loaded. Its controls stay unusable until the config is reopened by hand. Choosing a name should leave the new config loaded and ready to edit straight away.

Init_NewConfig shows Panel_ImportConfig2 and then calls SYSALIO_ImportSaveFileDialog with an empty name. Afterwards it checks sImp_Config_FileNameFull. If the length is under 8, it treats that as a cancelled dialog and sets RadioButton_ImpStandard.Checked back to True. There is no branch for the case where a file was chosen, so nothing loads the new configuration. Its controls therefore stay in whatever state they were in before, which is probably disabled.

The simplest fix is an Else branch that calls SYSALIO_ImportConfig_Load with sImp_Config_FileNameFull, so the existing loader does the enabling. I would rather not duplicate control setup inside Init_NewConfig. One thing still needs a look: how the loader behaves when the file does not exist yet or is empty, because a brand-new name may not have been written by the save dialog. A test should cover three paths. Cancelling should fall back to standard mode. Choosing a name should load the file and enable the controls. Choosing a new, nonexistent file should not raise an error.